ResourcePropertyControl no longer compiles after the language layer was reshaped. `RalmeNix.CommonUIControl.Language.LanguageFactory` and `RalmeNix.GlobalLanguage.LanguageFactory` are now imported as types, not namespaces. The old using directives and the aliases to each factory's `LanguageKeys` no longer resolve. The control needs to build again while still showing exactly the same localized strings from both language sources. Call sites that read `CommonUIControlLanguageKeys` and `GlobalLanguageKeys` should keep working unchanged.

Today the file imports `RalmeNix.CommonUIControl.Language.LanguageFactory` and `RalmeNix.GlobalLanguage.LanguageFactory` as namespaces. It also defines two using aliases, `CommonUIControlLanguageKeys` and `GlobalLanguageKeys`, that point at each factory's `LanguageKeys` as if it were a type. Across the project these imports are being switched to `using static`, which suggests each `LanguageFactory` is now a static class. `LanguageKeys` is then probably a static member holding a key object (`Language.StringKey` / `GlobalLanguage.StringKey`) rather than a nested type, so an alias can no longer name it.

I could rewrite every call site to spell out the full factory path, but that touches many lines. Relying on the two static imports alone is worse: both would expose a member called `LanguageKeys`, and the bare name would be ambiguous. Instead I'll switch both imports to `using static`. Then I'll add two private static read-only properties on the partial class, with the old alias names, that return each factory's `LanguageKeys`. Every existing usage keeps compiling and stays tied to the correct source. I'm also dropping imports that seem stale here (`DllInterface`, `Model.RsinfoCount`, `LaunchUtils.Json`); each needs a build check to confirm nothing still relies on it. Any bare call to a member that exists on both factories would become ambiguous and needs a look. A test should confirm that strings from both key sets resolve to the same text as before.